When a return's Two Wage Earner Credit Worksheet is printed, the form comes out built from the whole SC1040 record rather than from the one value that belongs on it. The credit the user enters on SC1040 page 3 is not printed the way the I-330 and I-333 values are. The worksheet should show the two wage earner credit amount saved on SC1040 page 3, under its caption, and nothing pulled in from unrelated SC1040 columns. This matters because the printed worksheet goes with the return and must match what the user entered.

Each key in the SC forms table names a display name, a blank PDF in Original\ and a table. When a table is named, the page is filled from the values that table keeps for the parent's record. The write routine also picks a set of caption lines by key: SCCONT gets the I-330 lines, SC_I333 gets the I-333 lines, BANKINFO gets the bank lines, and every other key gets an empty set. Today SC_TWOWAGECDTWSHT names "sc_1040" as its table and gets no lines. So its worksheet is filled from the sc_1040 record taken as a whole, the same path used for forms whose table holds exactly their own data.

That is the wrong source. The worksheet has one value of its own, the two wage earner credit that SC1040 page 3 (OLTSTSC1040P3) saves in sc_1040.sc_two_wage_cdt. Filling it from the whole sc_1040 record means it depends on whatever the table lookup does with that record. It does not follow the pattern already used for the other page-3 value, the I-333 additive credit, which is described as a caption line: caption, table, column.

I will add a one-row line set for the worksheet, caption "Sc Two Wage Cdt" reading sc_1040 / sc_two_wage_cdt, in the same shape as the I-333 line set. I will also add a branch in the key chain so SC_TWOWAGECDTWSHT picks that set, and I will set the form's table entry to null so the record-values path is no longer used for it. I could keep "sc_1040" and filter columns, but that adds a special case to the generic table path. Reusing the caption-line mechanism that I-330, I-333 and the bank page already use keeps every form that prints saved lines going through one code path. I still need to check how WritePage treats a null table with a non-empty line set. It probably mirrors the I-333 row, but I should confirm it does not try a table lookup on null.

The record ID suffix on the file name and the "display name#full path" handoff stay as they are. Edge cases: a return where the credit was never entered should still produce the worksheet with that field blank rather than failing. The spouse and record-ID variants do not apply, since this key has a single row. I should also confirm that the worksheet PDF's field naming actually matches the caption "Sc Two Wage Cdt", the way the I-333 caption matches its form. I will update the header comment so it lists the two wage earner worksheet among the pages written from saved lines.

A test should write SC_TWOWAGECDTWSHT for a return with a known sc_two_wage_cdt and check that the output PDF carries that value under the caption. It should also check that no other sc_1040 values show up on the page, and that the handed-on name and path keep the expected form. A second case with the credit empty should check that the page is still produced.